In the three-way merge window, the source, base and destination panes stay at the same pixel offset when one of them scrolls. When a contributor has lines added or removed above the current spot, the panes show different parts of the file. Jumping to the next conflict then leaves the other panes away from that conflict's lines. Scrolling should keep each pane on the text that corresponds to the others.

Right now TextEditorScrollSync.Join hooks ScrollOffsetChanged on each editor and copies the source's vertical and horizontal offsets to every other editor. That only works when the texts line up one to one. In a merge where the source gains 30 lines before a conflict, the source pane is 30 lines off from base and destination by the time you reach that conflict. My plan is to pass Join a list of matching rows, one zero-based start line per editor. It will find the top visible line in the scrolled editor, map it through those rows, and scroll each other editor to the mapped line plus the same sub-line offset. A line inside a stretch keeps its distance from the stretch's start, clamped to the next stretch's start and to the document's line count. I'll set the offset on the editor's template ScrollViewer (the TextArea's parent) and skip editors that don't have one. Both callers need to build the rows: the merge window adds one per chunk, and the two-pane diff adds a start row and an end row per difference.

The test app has to load the AvaloniaEdit Fluent theme, or the ScrollViewer parent won't exist. The test should build two far-apart conflicts with 30 lines inserted in the source, press "Next conflict", and check that the base top line is between 100 and 150, that the destination matches base, and that the source is exactly 30 lines further down.